The business-layer factory methods for FreewayAuths and similar collections cast results that the data portal already returns with the correct type. This clutters the code and hides the real types. The results should be returned directly, with no change in behavior, so the code reads cleanly.

In FreewayAuths, each GetFreewayAuths overload calls DataPortal.Fetch<FreewayAuths> and then casts the result to FreewayAuths. The generic Fetch<T> already returns T, so the cast does nothing. It looks like leftover code from the older non-generic Fetch, which returned object. The overloads differ in which FilterCriteria they build, and only the first checks authorization. An empty customer ID and document type pick the procedure that returns everything, and that stays the same. While I'm in here I'll also fix the spacing in the ("","") argument.

The same redundant casts appear on Fetch<T> calls elsewhere in the business layer, and on the Csla.DataPortal.Execute calls in the inventory transfer dispatch commands. Those should probably go too, after I confirm that Execute infers the command type there. The casts to object on parameter values in DetectChecknumberDuplicates are also unneeded. Overload resolution and types do not change, so no new test is needed. A compile plus the existing fetch tests, checking that each factory still returns its collection type, is enough.